The admin upload pages for the council pictures and the slideshow albums accept any file. A text file goes through as an "image", and a name that carries a forward-slash folder part is not reduced to its bare name. Both pages should refuse unsupported formats with the alert "文件格式不正确！" and should always save under the plain file name. That keeps the home page's image links valid.

Today `Button1_Click` on the council page takes the posted name after the last backslash and uses it as is. A name like "pics/c21.png" keeps its folder part, and nothing checks the extension before the file-exists check and the save. I plan to pass each name through `System.IO.Path.GetFileName` after the existing backslash trim, which also drops forward-slash folders. Then I check the extension before anything touches disk. The image must be jpg, jpeg, gif, bmp or png, compared lower-cased. The document must end in "mht". A bad format registers the "文件格式不正确！" alert and returns early. While I'm here, I'll wrap `ExecuteNonQuery` in try/finally so the connection closes even if the insert throws. The slideshow page probably needs the same name and format handling, and that still needs a look.

The tests should pin down both behaviours on both pages. For the council page, a png with a .txt document must produce the alert. "pics/c21.png" with "docs/c21.mht" must land at sy/cwlsh/image/c21.png and sy/cwlsh/id/c21.mht. For the slideshow, "s22.txt" must be refused and "pics/s22.png" must be saved as sy/xhfc/image/s22.png. The existing checks of the home page's src references stay.